Template-constraint handling in this source-model code casts items to SciReference just to read the referenced element, even though the items already expose it. The redundant downcasts clutter the code and could throw if an item isn't a SciReference. Reading the element directly is wanted.

Right now, in three places the code takes a template constraint item (tci, a merge candidate, or parts[0] in the property getter) and casts it to SciReference just to reach ReferencedElement. The first two sit behind a Kind == SciTemplateConstraintItemKind.TYPE check. The getter has no such guard and assumes parts[0] is a reference. Since the item type itself exposes ReferencedElement, the casts are not needed to reach it. That makes the casts redundant noise, and they could fail at runtime if some other implementation ever reaches these paths.

I'm only removing the casts. The TYPE kind checks, the null return when referenced is null, and the Equals comparison with candidateElement all stay as they are. Nothing else should need to change. I should still check whether the base member's behavior differs for non-reference items, for example by returning null, because the getter would now return that instead of throwing. A test should check that merging two TYPE constraints pointing at the same element still merges them, that constraints pointing at different elements stay separate, and that the getter returns the first part's referenced element.